In the set-password flow, the local variable that holds the password formatted as space-separated two-digit hex bytes is named `Data1`. That name says nothing about its contents and does not follow the usual camelCase style for locals. Give it a descriptive name so the code that builds and sends the SetPassword command is easier to read. Behaviour must not change.

Right now the method takes the first eight characters of `newPassword` one at a time. It converts each with `Convert.ToInt32`, formats it with "x2", and joins the results with spaces into a local called `Data1`. That string is then passed as the data argument to `BluetoothTarget.CreateCommandBytes` together with `devices` and the SetPassword description, and the resulting bytes are written to the characteristic. A non-digit character throws a `FormatException`, which the existing catch handles. The only problem is the name. `Data1` is capitalised like a member and is generic, so a reader has to parse the whole interpolated expression to learn that it is the hex form of the password.

I'm renaming it to `passwordHex` and updating its single use in the `CreateCommandBytes` call. I'm leaving the long interpolation as it is. Collapsing it into a loop or LINQ would be tidier, but it would mix a behavioural rewrite into what should be a pure rename. The substring calls, the "x2" format, the space separators, the `devices.NewPassword` assignment and the exception handling all stay the same. The variable is local, so nothing outside this method needs to change. A test for this flow should check that an eight-digit password still produces the same byte command as before.